The mail account configuration dialog's connection test is unreliable. When the account uses a secure password stored in a variable, the IMAP test ignores it and tries to authenticate with the plain password field, or skips authentication entirely and reports success. A missing secure-password variable makes the SMTP test crash instead of reporting an error. Switching between read and send accounts leaves stale host and port values, and an error style from an earlier run can remain. I want both tests to use the right credentials, report clear failures, and always start from a clean state.

In the initialization switch, the read case ("MailAccountR" or similar) sets `imapHost` and `imapPort`, and the "MailAccountW" case sets `smtpHost` and `smtpPort`. Neither case clears the other pair, so values from an earlier selection stay behind. I'll null the opposite pair in each branch so each test only sees values that belong to the current account. `TestSmtp` already picks between the secure variable and `password` based on `isSecurePass`. But it reads `var.Variable.Value` without a check, so a missing variable throws a null reference. `TestImap` has no such logic at all: it always uses `password`. If `user` or `password` is null it never authenticates, yet it still writes the success message, so an empty credential looks like a valid configuration.

For IMAP I'll copy the same credential resolution that SMTP uses into `TestImap`, ahead of `StartCheckingMessage`. I considered pulling it into a shared helper. Each protocol writes its error into its own message field, though, so duplicating the small block keeps the change contained. In both tests, a missing variable sets the protocol's message and `messageClass = "error"` and returns early, before the timer starts. If authentication would be skipped, I'll throw an `AuthenticationException` inside the try block. The existing catch then reports it the same way as any other connection failure. I still need to confirm that `AuthenticationException` resolves to the intended type through the file's usings, since MailKit and System.Security.Authentication both define one.

For cleanup, the `SmtpClient` is never disposed or disconnected. I'll declare it with `using var` and call `Disconnect(true)` after authenticating. `StartCheckingMessage` creates a new timer without disposing the previous one. If a test starts while another is still running, the old timer keeps ticking and overwrites `checkingMessage`. So I'll dispose any existing timer first, and use `timer?.Dispose()` at the end of the check, because the early returns mean the timer may never have been created. The routine that resets `messageImap` and `messageSmtp` will also reset `messageClass`, so an error style from a previous run doesn't stick to a new success message.

Edge cases to watch: `isSecurePass` true with a `securePass` name that matches nothing; an empty `user`; ports that fail to parse and become 0, which behave as before; and a test run while the other protocol's fields are null. Since I'm nulling those fields, I should check that nothing else in the component dereferences `imapHost` or `smtpHost` without a guard. That part still needs a look.

Tests should check five things. First, IMAP authenticates with the decrypted secure value when `isSecurePass` is set. Second, a missing secure variable gives the error message and "error" class for both SMTP and IMAP, without an exception. Third, null credentials in IMAP report a failure rather than the success text. Fourth, switching the account type clears the other protocol's host and port. Fifth, `messageClass` is reset between runs.